In the PDF overlay code, the pages imported from the second file are held in variables named `page22` and `page23`. These names read like page numbers and say nothing about their role. The code should make clear that these pages are drawn over the first file's pages, with no change in behaviour.

The overlay block imports page 1 from `reader1` into `page1` and page 1 from `reader2` into `page22`. It draws them onto `cb` at the origin, first `page1` and then `page22`. When `twop` is set, it does the same for page 2, using `page2` and `page23`. The comment already says that the drawing order matters because the second file is painted on top. The names `page22` and `page23` work against that comment. They look like page indices 22 and 23, or a typo for `page2`, and a reader could easily mix them up with `page2`.

I am only renaming them, to `overPage1` and `overPage2`, which pair with `page1` and `page2` and show the overlay role. I am not adding a helper or a loop, because that would change structure without need. Both variables are local to this block, so I only need to update their uses in the `AddTemplate` calls. The import order, the draw order and the `twop` branch stay the same, so the output PDF should be identical.